In the cat room, the top bar is built but stays asleep, so none of its room features work. There is no furniture shop, no way to switch to the hamster's dress-up room or open its parts from the bar, no stroke ranking button, no toggle to hide the bar's buttons, and the sale button has no place in the room. The room should get the same working top bar the map has, plus its own buttons. Bought furniture should be placeable from its shop row, and dress-up should open only from level 4. This matters because these features cannot be reached at all today.

Today `BuildCage` adds a bare `Header` under the room and switches it off, with a comment saying it waits for the shop, diamond shop and sale that the map's builders make. Because of that, the room makes its own stand-ins. It builds a separate `CatHelpManager` through `Help`, its own `BuyDiamondWindow` with a "BuyWindow", and a loose "LevelShortageWindow" for the mix button's level check. The cat picker's button, the achievements button and the screenshot button all hang directly off the room root. Nothing the bar owns in the room is ever built: the furniture shop, the dress-up scene switch, the parts window button and the stroke ranking.

The map already has a `Header` builder that sets up the bar with its help, its life-point buy button with a buy window (whose "+" opens the diamond shop), the level window and the sale. I would rather reuse it with `Header(root, "StageSelect000", null)` than keep growing parallel copies. The room then takes everything from the bar. `cage.catHelpManager` becomes `header.catHelpManager`. The picker's capacity button and the dress-up window use `header.lifePointBuyButton.buyDiamondWindow`. The separate help, buy window and level window go away, and `select.header` is simply that bar. The hook that sends "EndPaper" to the room on the help's last page must be attached after the bar exists, since the help now comes from it.

The room-only parts belong in one helper, `CageHeader`, that returns the hideable group. The "HideHeaderButton" toggles "HideHeaderObjects". Inside that group sits "HideDressScene", which holds what only the cats' room shows, so the cat picker button moves under it. Also under the group go the furniture shop and dress-up buttons, the stroke ranking (a `TouchMessage` whose next scene is "Ranking") and the achievements button, so the toggle hides them. The screenshot button sits on the bar but outside that group, so it stays visible. That is why `Achieve` and `ScreenShot` now take a parent, and why `Dress`, `Roulette`, `Achieve` and `ScreenShot` return what the bar needs. The dress-up lock sends "CheckLevel" with "4" so the level window says when it opens.

The furniture shop uses `Shop` with every furniture category plus the event shop. Its Tapjoy offer and its help are built too, along with the event coin sprite and label that the shop fills. A row needs `cageManager`, a success callback that rebuilds the list so the place button appears at once, and a failure callback for short event coins. Its use button must also tell the room "ClickShopUseButton". The shop button also sends "ClickShopButton" to the room and gets a collider, which the tutorial probably follows.

The sale's position is derived from the roulette button. It stands mirrored across x from the roulette, or 120 below it. This only works if the roulette's place is fixed, so I set it to (-190, 250) where the roulette is built rather than trusting a default.

Tests need the player to have cleared a stage, because the bar shows the room's buttons only then. The dress-up test should stop setting `CageManager.DressUpScene` by hand. Instead it should click "DressUpSceneButton" and wait for the reloaded room's "DressUpButton", which needs a `SceneManager2` and a registered "Cage" scene. Then it opens the parts through the bar. A new test should buy Bed2 with diamonds and confirm the row's use button appears. Placing it should take the price off, show "bed_2", mark bed 2 in use and bed 1 back to owned.